Balls and recover items in battle are currently recognised through separate lists kept in the battle data asset, keyed by item id. That duplicates what the item database already says about each item, namely its type and its param. An item that is marked as a ball or a recover item in the item database, but is missing from those battle lists, never shows up in the fight panel's catch or recover lists. The item database should be the single source: its type decides where an item is listed, and its param gives the ball's catch rate or the health restored.

Right now SetUpPanel asks BattleDataMgr two things: whether an item is a ball, through IsBall, and whether it is a recover item, through a non-null GetRecoverItem. Both checks match the item id against the index fields of the balls and recoverItems lists. The throw then calls GetCatchOdds with the item id, which looks the ball up again and returns 0 if it is not found. Recover reads a TrunsPairValues entry, heals by its values, and restores every skill's times when whether is at least 1. So the meaning of an item is spread across two assets, and if they drift apart, items go missing from the lists or a throw quietly has no chance of catching anything.

I want to ask ItemMgr for the Item and look at item.database.type and item.database.param. I'll add a small static helper, IsItemType, that returns false when GetItem gives null, and two string constants for the "Ball" and "Recover" types. Then the filters keep their existing rule that the amount must be above 0 and add the type check. I thought about keeping the BattleDataMgr lists as a fallback, but two sources is exactly the problem. So the lists, IsBall and GetRecoverItem all go.

GetCatchOdds becomes a pure function of the catch rate and the health rate. The caller passes ball.database.param, and the same curve is kept: the full rate at no health, down to a third of it at full health, clamped. The old "unknown ball gives 0" branch goes away. That is fine because a ball only reaches the throw by being listed, and it is only listed if its type is "Ball". Recover heals by (int)item.database.param. The PP restore has nowhere to live in a single param, so it is dropped. That changes behaviour, and it means the item data needs a look. Recover now relies on GetItem never returning null for a listed item, and that holds given the filter. The item data has to have the right type strings and params, and that still needs checking for every existing ball and potion.

A test should start a battle and check three things. The catch list holds exactly the owned items whose type is "Ball". The recover list holds exactly the owned "Recover" items. Using a recover item raises health by its param, capped as ChangeHealth does. It should also cover GetCatchOdds directly: rate r at health 0, r/3 at health 1, and clamping when the rate is above 1.